The categorized-context builder is hard to read and hard to review. It is full of temporary variables that are declared and then reassigned at once, aliases of parameters, and one counter variable reused for several unrelated jobs. Some names don't say what they hold, such as the step and half-step in the truth-value grading. The doc comment on AllObjectsCount also promises 0 for a definition that has not been built yet, which does not seem to match what the method does. I want the code tidied and the comment made accurate, with no change in behaviour.

The class builds a categorized context from a source context. GetActiveCategorizedContextDataTable and GetCategorizedContextDataTable each declare a local as null, assign it on the next line, put the result in another local and return that. The selected-definition property does the same around m_Kategorie.Find. CreateCategorizedContext keeps dtOut, which is just another name for MappingSourceData. It calls the source table MappingTable, which suggests the mapping output when it is really the source context's table, which is only sorted later. Its single colCounter serves first as the grouping column index and later as a copy of a loop variable inside six loops. None of this is wrong, but a reader has to trace every assignment to see that.

My plan is to do local rewrites that keep the behaviour. I'll return expressions directly and rename the source table to sourceTable. I'll write MappingSourceData.Rows.Add directly instead of going through dtOut, which pointed to the same object. The grouping index becomes groupCol, used only in the attribute loop, and the other loops use their own ix or item variables. I'm not adding helpers or restructuring the grouping algorithm, because the goal is a change that can be checked by reading it. categoryName is only ever set to string.Empty and is never read, so it goes. The late `indexCol = 0` goes too, but only once I've confirmed that nothing between the declaration and that point changes indexCol. If something does, the reset has to stay. In the same way I need to confirm that nothing after the loops reads colCounter before I remove those assignments.

In the truth-value grading, middle and middle2 become step and halfStep, which matches the comment that describes the 1/(n-1) spacing. I'll drop the casts that do nothing. columCount is still cast to double, so dividing by AllRow is still floating-point. truthValuesGroup.ValuesCount - 1.0 is still a double subtraction. So a single grade still gives an infinite step, and zero grades still skip the loop and return -1. The ternary that sets useResultLatticeAsDefault to false on equal counts and true otherwise is the same as a plain inequality.

The doc comment on AllObjectsCount says it returns 0 when the definition "has not been built yet". As far as I can tell from its body, which I'm leaving alone, it only guards against a missing definition. A definition whose CategoryDetail is still null would throw rather than return 0. I'll make the comment say that rather than change the method, because changing it would be a change in behaviour and not part of this tidy-up.

Some edge cases need care. The IndexOf lookup can still return -1 for an attribute name missing from the sorted table. Renaming the variable does not change that, and the existing comment still describes it. The first-row handling, the start of a new category when the grouping values change, and the rule that columns 0 and 1 are not counted all stay as they are. I'm only changing which variable holds each index, not which index gets used.

A test should pin down the behaviour before and after the refactor. For a small source context with a selected definition, it should check that the categorized DataTable is the same, and that MappingSourceData gets one (category index, first column value) row per source row. For the grading it should check the documented case: with 5 values, a share of 0.6 maps to index 2. It should also check that a zero share returns -1, that a share falling in the lowest step returns -1, and that a full share maps to the highest index. It should cover the single-value and zero-value lattices, plus one case with equal lattice sizes and one with different sizes for useResultLatticeAsDefault.